Some of the scene-loading code is awkward to read. One branch has an empty body and puts its real work in the else. Several functions store a value in a temporary and then return it on the next line. One cast is wider than it needs to be. I want these spots made plain so the loading path is easier to maintain, with behaviour left exactly as it is.

In the non-generic GetPreloadAsset, the check is written as "cache is null or TryGetValue fails". That branch has an empty body, and the only real work, removing the file from mCachePreloadAssets, sits in the else. I can invert the condition to "cache is not null and TryGetValue succeeds" and put the Remove inside it. The short-circuit still protects the null cache. obj still starts as null, so a miss returns null just as it does now, and TryGetValue still sets obj on a hit. Several other spots only hold a value long enough to return or assign it. The generic GetPreloadAsset<T> puts "as T" into a local and returns it, and GetAsset<T> puts its lookup into a local and returns it "as T". The load step builds newScene only to assign it to SceneLoad.mScene. SetAssetProgress copies loadedCount into ret. Each of these can collapse into a single expression.

The one place I need to be careful is the division in SetAssetProgress. Once loadedCount is cast to float, assetCount is promoted to float anyway, so dropping the second cast keeps float division. A zero assetCount still gives the same non-integer result it gives today. I'm deliberately not changing any logic here. A test should confirm that a preload hit returns the asset and removes it from the cache, that a miss or a null cache returns null, and that progress values stay the same.